Offsetting crank angles goes wrong when a cylinder's angle array is not the same length as the first cylinder's was when the view model was built. Longer inputs lose their extra angles, and shorter ones probably throw. Every input angle should come back shifted by the offset, whatever the input length.

Right now mBuffer is allocated once in the constructor, sized to mModel.CrankAngles[0].Count, and the offset loop runs for mBuffer.Length, not angles.Length. If the input has more angles than that, the extra ones are silently dropped. If it has fewer, angles[i] reads past the end, which probably raises an index error. The comments even describe the truncation as the contract, but there seems to be no reason for a result length tied to cylinder 0 at construction time.

I want to keep the scratch buffer instead of allocating a new array on every call, because this probably runs on chart updates. So I'll reallocate mBuffer only when its length differs from angles.Length. The loop bound can stay as mBuffer.Length, since after the check it always equals the input length. The early return of angles for the no-offset case stays as it is. Both comments need rewording to match. A test should check that inputs longer and shorter than the initial count return arrays of exactly the input length with every element shifted, and that a second call with the original length still works.